The XML doc comments on the folder template DTOs (FolderTemplateNode, FolderTemplateDto, SaveFolderTemplateRequest) are written in Russian, while the project's documentation is expected to be in Polish. Translate these summaries to Polish so API docs and IntelliSense read consistently for the team.

Right now the summary tags on FolderTemplateNode, FolderTemplateDto and SaveFolderTemplateRequest in the Telrito.Application.DTOs namespace describe the types in Russian: a node of the project folder template tree, a template of the project folder structure, and saving a template. Anyone reading generated docs or tooltips gets Russian text mixed in with whatever else the project uses, which is probably Polish given the wanted outcome. My fix is purely textual: I rewrite each summary with a faithful Polish equivalent, keeping the same meaning and the same one-line or multi-line summary layout, and I don't touch class names, properties or defaults such as the Nodes list initializer.

The other summaries inside these classes, on the members, are likely in Russian too and need the same treatment, and sibling DTO files probably need a look as well. Since nothing behavioral changes, no test is required beyond the build still succeeding and the XML doc output being well formed.